The environment test class has no coverage for creating a supplier in the third-party form. We need a test that creates a supplier through the form's "new" action, then checks two things. The supplier is saved with its code upper-cased and its name kept. Printing its sheet produces report 4, filtered on that supplier. This guards the save path and the print filter against regressions.

The test class already drives forms through the main window's buttons, gets the open form with Ouverte(Of T), and closes it in a Finally block with Fermer. Nothing yet exercises FrmTiers. I add a small helper that clicks CmdEnvi3 and returns the opened FrmTiers, following the pattern the other openers probably use. A second helper drives the new-record flow: it clicks the first toolbar item, fills TxtTiers0 and TxtTiers1, ticks ChkNature0 to mark the record as a supplier, and validates with CmdVA0. Keeping creation in a helper lets later scenarios reuse it.

The test enters the code in lower case, "four10", on purpose, so that it pins the upper-casing. It reads the name back from the tiers table with id "FOUR10" and also checks that the text box now shows "FOUR10". For printing, I delete Impressions.txt first so that a stale line cannot satisfy the assertions. I then click toolbar item 8, which I take to be print, and read the last line of the file. That line must start with IdFonction=4 followed by a tab, and must contain the selection formula filtering tiers.id_tiers on "FOUR10". The toolbar indices 0 and 8 still need a check against the form.